Under Mono, number boxes (the integer boxes, such as the ageing print's thresholds) misbehave in the same way amount boxes did before they were fixed. Pressing Esc in one throws NotImplementedException from ValidateText, and the print dialog ends in the quit question. Leaving a box containing "3a" is not refused: there is no "Nieprawidłowa liczba" message, the value is taken as 0, and the text is printed as typed. Number boxes should validate under Mono just as they do on .NET, and Esc should reset them.

Today myDecimalBox works around Mono's MaskedTextBox, which skips type validation. It shadows ValidateText so that under Mono it converts Text to ValidatingType with the current culture, returning Nothing on failure. It also overrides OnValidating to build a TypeValidationEventArgs ("Nieprawidłowa liczba" when parsing fails), pass it to its own TypeValidationCompletedHandler, and copy Cancel onto the validating event. myIntegerBox has none of this, so under Mono it falls through to the base ValidateText and OnValidating and hits the errors the users see.

I could copy both members into a myIntegerBox partial class, but then the conversion and the event construction would exist twice and could drift apart. Instead I lift them out of myDecimalBox into two Friend Shared helpers that take the MaskedTextBox. TekstJakoTyp does the conversion. WalidacjaTypu runs a given TypeValidationEventHandler and returns whether it cancelled. Both classes then call these helpers, each passing its own handler. myIntegerBox gets its own bMono check and keeps the non-Mono path going to MyBase.ValidateText. Behaviour for the amount box does not change, and the message text stays the same for both boxes. The Esc reset to "0" depends on the integer box's existing Esc handling calling ValidateText, which I should confirm.

A test in RozrachunkiTests on the ageing print should put "3a" into MyIntegerBoxProg1 and invoke OnValidating through reflection. It should assert that Cancel is set, then press Escape and expect the text "0" before entering the real thresholds.